The tolerance comparison helpers in the Functions module, ApproxEquals and AngleEquals, can only be called as free functions, e.g. ApproxEquals(a, b). Callers want to write a.ApproxEquals(b) and angle.AngleEquals(other, precision) directly on Double values, which reads more naturally at call sites.

ApproxEquals returns whether the absolute difference of two Doubles is within delta, which defaults to 0.0001. AngleEquals compares two angles to within a given precision and handles wrap-around near PI2 and negative angles. Both live in a Module, so marking each one with the Extension attribute is all that is needed to make them callable on a Double receiver. The bodies and signatures stay as they are. Existing free-function calls keep compiling, so no call site has to change. Writing wrapper methods instead would only duplicate logic the attribute already exposes.

Since the first parameter becomes the receiver, x.ApproxEquals(y) means value1 = x and value2 = y. The optional delta still works in extension form. Extension methods on Double show up in IntelliSense for every Double in the project, so it is probably worth checking that no other ApproxEquals on Double exists that could cause ambiguity. A test should cover both call styles. It should check that the default delta applies and that AngleEquals still treats 0 and just under 2π as equal.